In TraceRecorder, the private helper that returns the Steam ID is named with a leading underscore and a lowercase letter. That is the convention the class uses for its static fields, such as _fightCount and _currentTracePath, not for its methods. The name makes the helper read like a field. It should be renamed to follow normal C# method naming, with no change in behaviour, as part of a wider cleanup of names.

TraceRecorder has a private static helper, _getSteamId, that just returns RecordingConfig.GetSteamId(). Two places call it, both when building a trace file name. Each builds a string of the form steamId__fight_timestamp_fightCount_suffix.jsonl and joins it with RecordingConfig.TraceDir. One builds the string inside the Path.Combine call. The other assigns it to a local filename first. The underscore-camelCase name matches the field style (_fightCount, _currentTracePath, _traceWriter), so at a call site inside an interpolated string it looks like a field access, even though it is a method call. I'm renaming it to GetSteamId, PascalCase like the rest of the methods.

I'm keeping the wrapper rather than inlining RecordingConfig.GetSteamId() at both call sites, because that would be more than a rename. The rename has no effect on behaviour: it is private and static, and the file names it produces are unchanged. Both interpolated call sites need to change. I should search the file for any other uses and fix them too, or the build fails. No new test is needed beyond the build succeeding and trace file names keeping their current format.